Several visual-scripting editor cases either have no test coverage or are suspected to break. A scenario whose objective script calls a game function that no longer exists should still open. That script's editor should come up without the broken node and log why the node was dropped. On a switch node, each option row should keep its own text and outgoing link no matter which order the rows are filled in. On an AND gate, unlinking two inputs that sit ahead of a linked one and then relinking the free slots must keep every link in the saved data. Script authors depend on these so their work survives editing and game updates.

The opened-scenario test copies `Mission01_Start.vs` into a second script, `Second.vs`. It then only checks that both scripts and `Mission01_SM` appear in the scripts explorer tree. It never opens that second script. The script-editor test stops after wiring a function call and checking `IsDirty`. So three failure modes have no test, and I suspect each of them: a load that chokes on an unknown function signature, switch option rows whose text or link follows edit order instead of row position, and gate inputs that lose their ordering after slots are unlinked and refilled. Whatever product code needs fixing for these still needs a look. This part of the work is pinning the behaviour down.

For the missing function, I want to keep the copy-and-rename approach rather than add a fixture file. When the name is swapped, I also replace the empty `<Nodes />` element with a single function node, ID 500, whose type is `Sandbox.Game.MyVisualScriptLogicProvider.RemovedFunction(System.String)`. One edge case: if the template ever stops writing `<Nodes />`, the replace does nothing. In that case the "no function interaction" check would pass trivially. That is why I also assert that the log contains "Node: 500 Has invalid signature", which only happens if the node was really read. I focus "Second" through `MyInteractionHandler.Instance.Focus`, and I check that the returned `WindowScriptEditor` is hosted in a `HostWindow`. Then I check that none of its graph nodes is tagged with a `MyScriptNodeFunctionInteraction`.

For the switch, I feed a variable's `Value` into `ValueInput` and click the node's last item twice to get two option rows. Then I edit the rows in reverse order: row "1" becomes "2" first, then row "0" becomes "1". After that I link row "0" to a `ShowNotification` node. The saved `Options` must read "1", "2", with sequence outputs of that node's ID and -1. This shows that the text and the link stay tied to the row's position. It also shows that the unlinked row keeps -1 instead of inheriting a neighbour's link. Looking row "0" up by param name after its text changed assumes the param name stays the index. If that assumption is wrong, the test will say so.

For the gate, I add an AND node and three NOT nodes. I link each NOT to the second-to-last item, which I take to be the current free slot (the gate probably grows a slot on each link). Then I drag the inputs of the first two slots 600 pixels to the right to unlink them. Those two sit ahead of the still-linked third input. Relinking nots[0] and nots[1] into the free slot must leave `ValueInputs` in the order nots[2], nots[0], nots[1], with no lost or duplicated entry. The free slot is found again each time through a small lambda, because the item list changes between links.

Alongside this, the state-machine test gains two checks of its own. First, a closed `Mission01_SM` tab must reopen from its saved content with its six nodes. Second, after reopening, `m_idCounter` is forced to an existing `Spread_` number, and adding another spread must still give two distinct `Spread_` names.

The assertions should stay on saved object-builder data and log text rather than pixel layout. The drag offset and click positions are just means of driving the UI. What matters is what ends up in `Options`, `ValueInputs` and the log.